The histogram's default time unit is still read from the workspace system expression under its old name, and this file still imports a `Util` namespace that is stale. It should read the histogram force-time-unit expression under its current name, so the file builds and workspaces that set it take effect.

The code evaluates the workspace system expression once, gated by gDefaultTimeUnitDone. It stores the lower-cased string in gDefaultTimeUnit, or "" when the result is null, so later changes are not seen. The cause is that the SystemExpressionName members are being moved to a SYSTEM_<AREA>_<NAME> scheme. The reporting code, for example, now asks for SYSTEM_REPORTING_POWERPOINTTEMPLATE instead of PowerpointTemplate. So DefaultTimeUnit here becomes SYSTEM_HISTOGRAM_FORCETIMEUNIT. I could add a member that aliases the old name, but that keeps two names for one expression, so I follow the rename.

The `using Util;` import goes too. Other files pin GeneralUtil to BRAVEBEX.Proteus.Util.GeneralUtil with an alias. I still need to check that GeneralUtil in this file resolves to that class through its remaining usings, and whether it needs the same alias. The null-to-"" fallback and the one-time caching stay as they are. A test should pin two cases: a workspace that sets the expression gives its lower-cased value, and one that leaves it unset gives "".